Our data-set code names column value types inconsistently. Callers use VString, AlfaString, alfaString, StrValue, Alfanumeric, STRING, PIN and NUMERIC for the same handful of types. The code should use one consistent set of AlfaValueType names so that it reads uniformly and stays maintainable.

This method builds a tree data set with two key columns, "Object" and "State". It declares both with AlfaValueType.VString. Sibling code declares the same kind of column with AlfaString, alfaString, StrValue or Alfanumeric, so the value-type names have drifted apart across the solution. I am settling on AlfaValueType.String for text columns, and alongside it Text, Boolean, Integer, Reference and Real for the other kinds. Every call site then uses one spelling. I am not adding aliases for the old names, because keeping them would let the drift continue.

Here only the two AddColumn calls need to change. The key flag stays true and the column names stay the same. This matters because DSStyle.GetCategoryInfo(ds) and the SortReferencesByClass loop that follows probably look the columns up by name. The rest of the sweep touches other files. Some of those columns are a different kind, such as PIN or NUMERIC, and become String or Real, so a quick check is worthwhile that no column's stored type actually changes. Any remaining use of the old enum names has to be updated or the build breaks. A test should confirm that the data set still has string key columns named "Object" and "State".